A role whose newbies field names a guide gets no tutorial at all. The main scene never shows the steps, talks, messages, arrows, masks or skip button that the MainGuide, SubGuide, ClickGuide, MessageBox and EventBase tables describe. When a guide ends, the next guide is never reported to the server. New players get no walkthrough. We want the guide to run from those tables: show each step on its panel and end it by the rule its row sets. We also want it covered by tests that run on small, hand-made table data.

The shared test data seeds every config table the tests read. Today it has Level, GameEvent, Quest and Mercenary rows but nothing for the guide. With the guide's configs being added (MainGuideConfig, SubGuideConfig, ClickGuideConfig, MessageBoxConfig, and EventTalkConfig read from EventBase), tests that enter the game on a guide would find no rows. So the fixture has to grow with rows that exercise each path the guide code can take.

I am keeping the rows few and making each one count. MainGuide 1 stands for the shipped guide. Its step 101 ends on a click on ActivityBtn and shows talk 101, message 101 and a skip button. It then leads to step 102, which ends when its talk ends. The other main guides cover what that one does not:
- Guide 2 waits on GameEvent 900001, which already needs two hero upgrades. Its first step ends on a new UpgradeEquip event, 900003, and its second ends at once. It then chains to 1.
- Guide 4 is a single skippable step.
- Guides 3 and 5 have type 2, the first level's guide. Guide 5 also ends early through its DethLevel on 900003.
- Guide 6 uses ClickGuide 102, which has a mask and a drag lock but no effect or arrow, on a step that ends when its talk ends.

A comment in the fixture says what each guide is for, since bare tab-separated numbers are hard to read.

The GameEvent table needs two more rows. Row 1 is a WonLevelStar event, the one most guides name as ActivaLevel. Row 900003 is an UpgradeEquip event with a count of 1. I pick 900003 to sit beside the existing 9000xx ids without clashing. The Level table also gets a row, 130000002, probably the first level the type-2 guides are tied to. I still need to check that against how the guide code resolves the first level.

I thought about reading the shipped tables instead, but they would couple the tests to content that changes. They would also not hit every end type and flag mix. So hand-made rows it is. The ClickGuide values are set so the tests can check real numbers:
- Row 101 scrolls the scene to -200 and puts the arrow at 60 facing down.
- Message 101 centres its box at -200 on y.

The EventBase rows pack a white colour (16777215) and a text key, and the tests read that key back as the talk's text.

The tests should pin down several things:
- The scene scroll, the message box place, the arrow, the effect and the mask's pierce hole.
- The talk blocking clicks until it is clicked through.
- The mask letting only the target through, and the drag lock being lifted after.
- Each end rule (click, talk, event, at once) and the early end on DethLevel.
- Chaining to the next main guide.
- CP_SET_NEWBIES carrying 0 once the last guide ends.

A guide that ends while it is being created should start its successor only once. GuideMG's creation counter is there for that case.